Several configuration type names spell "Coefficients" with a look-alike non-Latin first letter. They look right on screen, but searching for the Latin spelling misses them, and they disagree with the correctly spelled service. All of them should use plain Latin spelling, with the view lookup still working.

Today the ViewLocator map pairs TransformationСoefficientsConfigurationViewModel with TransformationСoefficientsConfigurationView. The "С" in both names is a Cyrillic character, not a Latin C. The same character appears in the view model, the view class, the TransformationСoefficientsConfigurationUnit group-operation class and the UserDataViewModel property. Meanwhile TransformationCoefficientsConfigurationService is already spelled with Latin letters. The code compiles, but the names are hard to type, grep or cross-reference. Adding aliases or leaving the names as they are would keep that trap in place, so I am renaming every occurrence consistently, including the file names.

Because the identifiers change, anything that refers to them by string must change too. The XAML x:Class attributes probably do, and so do bindings to the UserDataViewModel property TransformationCoefficientsConfiguration, probably in the user data view. Those still need a look, since a stale binding fails silently at runtime rather than at compile time. A test should check that ViewLocator builds a TransformationCoefficientsConfigurationView for the renamed view model. It should also check that the data binding on that property still resolves.